Several local variables and parameters across the MarketView code are called `obj`, which says nothing about what they hold. One example is the price-chart height ratio read from layout XML. Renaming them to descriptive names would make the code easier to read and maintain, and behaviour must stay exactly the same.

In the layout-loading code, the `PriceHeightPercent` attribute of the `PriceChart` element is read into a string called `obj`, falling back to "0.33". It is then parsed with `double.TryParse` using `NumberStyles.Number` and the invariant culture. On success, `height` is set to `_canvas.Height * percent`. I want to rename `obj` to `ratioText`, because it is the textual form of the ratio and `percent` already names the parsed value. Nothing else in the method changes: the fallback string, the parse settings and the fallback to an absolute Height that the comment describes all stay as they are.

The same vague name turns up in other places, and I am renaming those in the same pass. They are the `CustomLine2` parameter in `RaiseCustomLineDeleted`, the lock alias in `GetBarsData`, the control in `SubscribeToDirtyChanged`, and the `IIndicatorHost` pattern variable in `HandleChildMouseLeftButtonUp`. The work is purely local renaming, so no new tests are needed. Existing tests that parse a layout with and without a valid ratio should still pass unchanged.